Journey mode has no test of how containers arrive once the player unlocks it and pulls the magnet lever at home. I want a test that pins down that one container docks right away, the next follows after a pause, and the lever cannot be used again.

Nothing checks journey mode end to end today. The sibling test classes are moving away from poking internals, such as setting unlock flags, spawning consoles or damaging the player directly. They now drive the game the way a player would, through Game.Promote, Game.NewGame, Game.WalkTo and Game.Use. I follow that style. I unlock journey through promotions with Game.Promote(Platform.login, Game.Range(0, 22)) rather than flipping a flag. Then I start a "SECTOR" game in GameMode.journey, walk to position 9 of Home and use the lever. The local Use, Home and Prompt helpers probably wrap the shared Game helpers, but that still needs a look.

The test should pin down several things. After the use, the lever sits in MagnetState.on_disabled and no prompt is shown, so it cannot be triggered twice. Within two frames exactly one container is docked. It is still one after another 60×89 frames. It becomes two after a further 60×2 frames. That brackets the delay before the second container without fixing its exact length. Engine.errors must stay empty throughout.